The copper-coin exchange requires 1000 silver, and the prompt tells the player that 1000 silver is used, but only 500 is actually taken from the saved account. Each exchange should deduct the full 1000 it advertises, so the tooltip, the threshold and the player's real balance agree.

In GameData the exchange checks that huantong_cishu_now is below huantong_cishu_max and that the account has at least 1000 keyanbi. It reloads the save with Load_GAMESAVEDATA, then subtracts only 500 before saving. The tooltip says "使用（1000）银币兑换（250）铜币.", so players get copper for half the stated price. The threshold and the message are both right, and only the subtraction is wrong. I am changing it to 1000 rather than lowering the threshold or the text, because the text and the check already agree with each other. The reward formula, 250 plus 50 per wave, does not change.

The tests encode the old 500 deduction and need new numbers. In the save test, a newer save holding 3000 should end at 2000, both in storage and in static_GAMEDATASAVE. That shows the reload happens before the deduction. In the panel test, one exchange now leaves 600, and the next click is refused. Two more exchanges at wave 2 should leave 3000, bring money to 1200, and stop at the 3/3 limit. The refusal case in the save test probably becomes redundant, because the panel test already covers it.